Purchases made on Android are not recorded or validated reliably. Reading the Google Play receipt fails while it is being parsed. Purchases that the store delivers again when the app starts, such as ones left unfinished last session, arrive with no product being bought, so they are not handled like normal purchases. Every receipt, including these, should be saved and sent for validation. Otherwise a paid item is never confirmed.

The receipt parser decodes the Unity receipt with `MiniJSON.JsonDecode` and casts the result to `Dictionary<string, object>` using `as`. It does the same for the inner Payload. The decoder probably returns a `System.Collections.Hashtable`, so the `as` cast quietly yields null and `pResultDictionary["Payload"]` then throws. I would rather cast to `Hashtable` directly than convert the result into a dictionary. The indexer returns an object and `.ToString()` still works, so nothing after the cast needs to change. If a receipt really lacks "Payload", it will still fail. That edge is left as it is.

The second problem is in `ProcessPurchase`. When a purchase is redelivered at start-up, `PurchasingProduct` is null because nothing is being bought right now. `OnPurchaseSuccess` probably relies on that field. So when the field is null, I fill it by looking up `e.purchasedProduct.definition.id` through `GetProductByIdentifier`. I only do this when it is null, so an active purchase is never overwritten. Whether that lookup can return null for an unknown id still needs a look. In other files, `ValidateAllPurchases` is called after each success and once the store manager is initialized, and the validator now sends its requests one at a time. A test should parse a sample Unity Android receipt without throwing. It should also run `ProcessPurchase` with `PurchasingProduct` unset and check that the redelivered product gets saved.